The reward window's slide-in and drop-out tweens, like much of our UI and puzzle code, are full of explicit float casts on values that already convert to float on their own. They make the easing calls harder to read and hide what the arithmetic actually does. Please remove the redundant casts so the code reads cleanly, with window motion and pixel snapping exactly as they are now.

The appear and disappear updates pass the start and delta of a vertical tween to TweenInterpolation.BackEaseOut and BackEaseIn. The appear tween goes from Screen.height toward mFinalPosition.y. The disappear tween starts at mFinalPosition.y and adds Screen.height minus that y. The start and delta arguments each carry a (float) cast. Screen.height is an int, and mFinalPosition.y is probably already a float component. Mixed int and float arithmetic promotes to float anyway, and an int converts implicitly to a float parameter, so the casts add nothing. I drop them and keep the outer (int) cast on the result, because that is what keeps the window on whole pixels. The same cleanup runs across the other UI files.

The one thing I need to confirm is that these easing functions have no int overloads. If one existed, removing a cast could change which overload is picked and truncate the eased value. I also want mFinalPosition.y to really be a float. Converting a screen height to float is exact at any realistic size. A test should pin the window's y at mCurrentLength and mDisappearanceTime of 0, mid-way and 1, with identical values to the current behaviour.